The colour-driven edge length crashes when an edge midpoint lies more than 100 units from the colour mesh, because the closest-point search finds nothing. Such edges should fall back to the minimum length, as if the colour were black. Colour sampling also seems to skip one of its face cases, so lengths read from some faces may be wrong.

Right now the length function takes the midpoint of an edge and calls ClosestMeshPoint with a 100-unit limit. It passes the result straight to ColorAt, and that overload reads FaceIndex and T off the mesh point. Past the limit, ClosestMeshPoint probably returns null, so this throws. I could widen the search or skip such edges in the caller. But the simplest fix is in the MeshPoint overload of ColorAt: return black when the point is null. Red 0 then maps to Map.T0, a defined result. I'll extend the comment so the fallback is documented. Other callers of ColorAt would get the same fallback, and that probably still needs a look.

While in ColorAt I also noticed the branch that compares t2 to -1.0. The barycentric weights in T should lie between 0 and 1, so that test probably never holds, and the case it is meant to catch falls through. It should test t2 == 0.0. A test should check three things: a midpoint beyond 100 units gives exactly Map.T0, a point at red 51 with Map 0.5 to 2 gives 0.8, and a quad point with a zero t2 takes the A/B colour branch.